Several things go wrong with supplier catalog entries. When an entry is copied with graduated prices, the prices are carried over only if the master article happens to be loaded on the instance already, so they are often silently dropped. Saving a new entry loses the image that was set before the first save. Entries whose master article ID is "no article" but not exactly 0 keep fixed-price rebates and a bogus VariantenID on their rebates. Reading conversion factors fails with a division by zero when a stored factor is zero and flagged for inversion. All four should behave reliably.

The copy routine decides whether to copy graduated prices by checking `StaffelpreiseKopieren && this.artikel != null`, then passes `this.artikel.ID` to `RabattCollection.KatalogartikelRabatteKopieren`. The field `artikel` is probably a lazily loaded cache, so the outcome depends on whether something touched the master article before the copy. The `Variante` property is the entry's master article and probably loads it on demand. Using it ties the decision to whether a master article exists rather than to cache state. The copy probably shares that master article, so its ID is the right target for the copied rebates. It is still worth checking whether `Variante` can throw when the stored ID points at a missing article.

In the save path, a new record is inserted, then `CreateDataRowLocker()` and `QueryEditmode()` run. According to the existing comment, this reloads the row. The image does not live in the `lieferantenartikelstamm` row, so the reload probably replaces `image` with a fresh or empty one. After the rebate statements that follow, `image.SetID(ID)` and `image.Save()` persist whatever is in the field, and the user's picture is lost. The simplest fix is to keep a reference to the current image in a local, run the locker and edit-mode calls, and put the image back. I prefer this to changing `QueryEditmode`, because other callers probably want its full reload. The update branch does not reload, so it needs no change.

The rebate cleanup after saving checks `variantenID == 0`, both for deleting `FestpreisAbMenge`/`FestpreisBisMenge` rebates and for writing NULL into `rabatte.VariantenID`. The rest of the class uses `DatensatzToolkit.IsValidID` to decide whether an ID refers to a record, for example for `lieferantenkatalogID`. So an unset master article may not always be 0, and such entries slip through. That keeps fixed-price rebates that have no article to refer to and writes an invalid ID into the rebates. Both checks should use `IsValidID`, and the comment should say "missing master article" rather than "variant ID 0". The currency check stays as it is.

In the factor loading, `FaktorEkZuLagerKatZurBerechnung` and the `Stamm` counterpart are computed as `decimal.One / factor` when the `bFaktorVkZuEk…` flag is set. `GetNullsafeDecimal` probably turns NULL into 0, so a null or zero factor with the flag set throws `DivideByZeroException` and breaks loading. I add a guard so a zero factor is kept as zero when the flag is set. It should not be turned into 1 or anything else, because zero visibly signals "not maintained", and downstream code probably already treats zero that way. The display values stay untouched.

Nothing else needs to change alongside these fixes as far as I can tell. It is still worth checking that no caller relied on graduated prices being skipped when the article was not loaded. It is also worth checking that `QueryEditmode` does not do anything with the image that restoring the old reference would undo.

Tests should pin down the following. Copying an entry with `StaffelpreiseKopieren` copies rebates for a freshly loaded instance whose master article was never accessed, and copies none when there is no master article. Saving a new entry with an image persists that image under the new ID. Saving an entry with a non-positive, nonzero master article ID deletes its fixed-price rebates and leaves `VariantenID` NULL. Loading factors with a zero value and the inversion flag set returns zero for calculation without throwing, while a nonzero flagged factor is still inverted.